Incoming chat is capped per channel, but only loosely. When a parsed message pushes a channel's list past MaxChatCount, the list is re-sorted and exactly one oldest entry is dropped. A list that is already over the cap therefore never gets back under it. A channel that gets no message in a batch is not checked at all. The list is also re-sorted for every single message in a busy batch. After each parse, every channel list (world, society, camp and private) should hold at most MaxChatCount entries, newest first, with the oldest ones gone.

Right now parseChatData walks the incoming messages and appends each one to worldChatList, sociatyChatList, stateChatList or privateChatList, depending on its channel. Right after each append it checks whether that list's Count exceeds MaxChatCount. If it does, it sorts the list with SortChat and calls RemoveAt on the last index. After the loop, all four lists are sorted again with SortChat. The doc comment describes this as "sorted newest first and its last, oldest entry is dropped".

The cap is enforced one element at a time, and only for a channel that just received a message. If a list holds more than MaxChatCount entries for any reason, one removal per new message is not enough to bring it back to the cap. Whether anything else in the project fills these lists still needs a look. A channel with no messages in the current batch is never checked at all. On top of that, a batch that arrives while a list is at the cap sorts that whole list once per message, and then sorts it again after the loop. That is wasted work.

Every list is already sorted newest first once the loop finishes. So I move the cap to that point and apply it to all four lists unconditionally. A small private static helper, TrimChat, takes a List<ChatInfo> and, when Count is greater than MaxChatCount, removes everything from index MaxChatCount to the end in one RemoveRange call. It has to run after the final sorts, because it relies on the tail being the oldest entries. The per-case blocks then shrink to the append plus the existing flag assignments. Taking List<ChatInfo> needs a using for System.Collections.Generic. The element type is probably ChatInfo, judging by the info variable, but I should confirm that against the DataManager declarations. I also rewrite the summary to say the lists are sorted and then cut down to MaxChatCount.

A list at exactly MaxChatCount is left alone, because the check is strictly greater than. The removal count is Count minus MaxChatCount, which keeps the first MaxChatCount entries. Within one batch the final result is the same as the old behavior when lists start at or under the cap: the newest MaxChatCount survive. The difference shows only for a list already over the cap, or a channel that got nothing in this batch, and both now get trimmed. Messages on other channels still fall through to default and touch no list. The notification flags are set exactly as before.

A test should feed a batch larger than MaxChatCount into one channel. It should then check that the list length equals MaxChatCount, that the entries are the newest ones, and that they are ordered newest first. A second test should pre-fill a list well beyond the cap, parse a batch with nothing for that channel, and confirm the list is trimmed anyway. A list sitting exactly at the cap should come out unchanged, and the per-channel flags should still be set only for the channels that received messages.